The monitor's graph partials do not agree on one view-mode type. Each compares VMode against a different enum or constant, such as VirtageBasisViewMode.VSCR_VNAV_ON, and some pull in namespaces they never use, so the views do not build together. Every chart should decide "newest row versus clicked history row" the same way.

In this drawing routine the row choice depends on VMode. When it equals VirtageBasisViewMode.VSCR_VNAV_ON (navigation mode), cnt becomes srcDt.Rows.Count - 1, the newest row. Otherwise it draws the row the user clicked in the history chart and shows that row's column 0 as the date. The sibling partials test the same idea against other names: Virtage.MonitoringMode.Normal, ViewMode.sView, VirtMonConst.ViewMode.Live. The form's VMode field is a ViewMode, and its InitView tests ViewMode.RealTime, so none of these other comparisons fits that field.

I am switching the comparison to ViewMode.RealTime, which keeps the meaning "live view draws the last row". I am also dropping the using for ZalroDex.Monitoring.UserData, which this file probably no longer needs; I still need to confirm nothing else here depends on it. I am not adding an alias for the old enum, because that would keep two mode vocabularies alive. An empty srcDt still yields cnt = -1, as it does today, so the callers' guard needs a check. A test should confirm that RealTime picks the last row and that history mode uses the clicked row and its date.